In the MOBA move sender, the temporary point that holds the circle calculation results is called `newpointm`. The name is unclear and says nothing about what the value is. The same variable first holds the mouse position clamped to the screen radius around the character, then the handle position computed on the circle around the move-joystick centre. Readers of this method can stumble over it. I want the name to say what the value is, and the movement behaviour must stay exactly as it is now.

In this part of the sender, `ConnectAPI.max_circle_algorithm_f` is first called with the character position, the mouse point `p1` and `CacheData.MobileScreenRadius`. Its result replaces `p1` only when both its X and Y are non-zero. Later, inside the branch that handles the moving joystick, the same variable is reassigned from `ConnectAPI.circumferential_algorithm_f`, using `ConfigMobaMoveCenterPos`, `newr` and `rad`. That value either feeds `CalSlideHandle` or is written into `_mobaHandlePos` and passed to `GamePointReceiver.StartReceiver` as a move event. Both values are points produced by a circle routine, but `newpointm` conveys neither that nor anything else.

I am renaming it to `circlePoint` everywhere in the method. The two uses suggest I could split it into two variables with separate names. But both values really are "the point on or inside a circle", and one name covers them honestly. A rename also keeps this change purely cosmetic and easy to review. The `(int)` truncations stay exactly as they are, and so do the both-non-zero guard, its explanatory comment, the `isSlide` branching and the `StartReceiver` call. The guard's handling of points that fall on an axis is a separate behavioural question. It deserves its own look, and mixing it into a rename would hide a behaviour change.

Since it is a local variable, nothing outside the method should change, though I will still search the file for any leftover reference. A test should pin down that the output is unchanged for fixed inputs. It should cover the clamped `p1` for a mouse point outside and inside the radius, and the resulting `_mobaHandlePos` on both the slide and non-slide paths.